In ErrorGenerator, the local variable holding the error page is named step1_page. That name implies a multi-step flow, but this generator builds just one page. It should get a plain, accurate name so the code reads clearly and matches the other generators. The generated error page itself must not change.

In toGenInternal, ErrorGenerator creates a TagPage called "error" and stores it in step1_page. It then adds the noimage picture, the title text, the subtitle split by StringCutter.cutInHalfIfLong with 45 as the length limit, and the okbutton image that goes to "$back". Finally it passes the page to TagWriter. There is only one page, so the "step1" prefix probably comes from a multi-step template and now misleads readers. I am renaming it to page. That is the simplest accurate name, and it does not clash with any other local variable in the method.

This is a rename only. Every reference changes, including the final new TagWriter(page).toGen(). Positions, fonts, alignment and the loop over lines all stay the same, so the output should be byte-identical. The only check needed is that the project compiles. A test that compares the generated string for a known title and subtitle would confirm nothing changed. Other generators may carry the same leftover name and are worth a look, but that is separate work.